Background work run through the thread helper gives callers no way to find out whether it failed. They get one "done" callback on the main thread even when the work threw. Callers need success and failure handled separately, with the exception passed in, so they can react properly on the main thread.

ThreadUtil already has a Run that takes work and a done callback, and ForceRun passes straight to Loom.RunAsync. Neither tells the caller how the work ended. Any exception either goes nowhere the caller can use, or each caller has to wrap its own try/catch and carry state into done. I want an overload of Run taking work, onSuccess and onFailed. It should build on the existing Run rather than calling Loom directly, so it keeps whatever gating that Run applies.

Inside, the overload wraps work in a try/catch and stores any exception in a captured local. The done callback then chooses onSuccess or onFailed on the main thread. A null work counts as success, and each callback may be null. Tests should cover three things: a throwing work reaches only onFailed with that same exception, a normal work reaches only onSuccess, and null callbacks do not throw.